When a vehicle respawns near an end of its path, it can land right on top of another vehicle in the same lane and direction. At the street's end, cars that come back in end up stacked on the same spot. Respawned vehicles should stay apart there, as they already do elsewhere on the path.

Right now the respawn spot `at` is picked a window's distance from `_playerS`. It gets up to six tries to find a gap from other vehicles with the same `dir` and `lane`, and each failed try moves it `v.dir * 20f` further back. The clamp to 5 and `total - 5` only happens after the loop. So when the first spot is past an end of the path, every try checks a point off the path and keeps moving further away from it. The clearance test cannot pass there in any way that matters. Then the final clamp puts the vehicle on the end spot, where the last respawned car already sits.

I'll clamp inside the loop as soon as `at` leaves the valid range, and flip the step so the search moves back along the path instead of past the end. That way each check tests a spot the vehicle could really be placed on. I'll keep the final clamp in case the loop runs out of tries. I'm not just moving the clamp to before the loop, because then the steps would still head off the path. The test should spawn cars at the street's end and check that no two share a lane (z within 0.1) within 5 m along x.